The client order form has three bugs. The audit (confirm) toolbar button appears for every user who opens an existing order, including users with no audit right. In Edit mode, keeping the order's own number can be reported as a duplicate when the order was not opened through the search dialog. After "同步成功！", the form reloads the last saved or loaded order instead of the one just synchronised. All three need to follow the actual order and the user's rights.

Today both branches that set up the toolbar for an existing record, the ExistOptRecord path and the IsSet path, force ToolConfirmVisible to true. The separator next to it also becomes visible. The button should follow the audit permission the form already holds in allowAudit. The separator can stay as it is. The Edit-mode duplicate check compares btn_OrderNo against frmFind.OrderNo, the number picked in the search dialog. That value is wrong whenever the order reached the form another way, for example right after saving a new order and switching to Edit. In that case the unchanged number fails the comparison and gets flagged as its own duplicate. The form's OrderNo field already holds the loaded number, so I compare against that and drop the dependency on the dialog.

The sync handler reloads with the saved OrderNo field, which shows the previous order if the box holds a different number. It should reload using btn_OrderNo.Text, trimmed and with quotes doubled, the same way as now. I should check that OrderNo really is kept up to date on load and save, because the duplicate check now depends on it.

Tests should cover four things. A user without audit rights never sees the confirm button on an existing order. Creating an order, entering Edit and retyping the same number gives an empty ErrorText. Auditing still works after an edit and save. The sync reload shows the synchronised order.